The concave hull tool no longer builds now that its properties carry the extent as JSON text rather than a ready envelope. Hull queries should still be limited to the extent the user gives, and the tool needs to compile cleanly against the current geometry API.

Right now `ConcaveHull` assigns `props.Extent` straight to `QueryOptions.Extent`. It also creates its `m_EnvelopeBuilderEx` field by calling `new EnvelopeBuilderEx(null)`. With the props changing so that the extent is probably a JSON string, which keeps `ConcaveHullProps` easy to serialize, the direct assignment no longer type-checks. I turn the string into an envelope where the query options are built, using `EnvelopeBuilderEx.FromJson(props.Extent)`. I prefer this to keeping an envelope on the props, because the props are meant to stay plain data. The bare `null` in the field initializer probably now matches more than one `EnvelopeBuilderEx` constructor, so I cast it to `SpatialReference` to pick the spatial-reference overload on purpose.

I still need to check what `FromJson` does with an empty or missing extent string. A test should build the tool from props holding a valid envelope JSON and confirm that `QueryOptions.Extent` matches it. A second case should cover an empty or absent extent. I also need to look at every other place that fills in `ConcaveHullProps.Extent`, so that each one writes JSON.